The dialog preview window no longer lines up with the enum members the shared libraries expose. Its sample counters, the browser options it builds, and the two add-to-watchlist preview windows all refer to values that are not the current ones: KaiChart, Default skin and chrome, Contract and Stock board types. The preview harness needs to build and open these same dialogs again using the names the product code now uses, so developers can keep checking those dialogs visually.

The preview window builds sample data by hand. It fills in sample counter entries with CounterType.KaiChart. It creates a browser options object that passes GalvaRiaDiscoverySkinMode.Default and GalvaRiaBrowserWindowChromeStyle.Default. It opens the add-stock dialogs with board_type.Contract and board_type.Stock. The other call sites I am updating use members such as GalvaRiaDiscoverySkinMode.Auto, board_type.futureswatchlist and board_type.selfstock_type. This file is probably just stale against those enums.

I want the closest current member for each value, so the preview still shows the same thing. CounterType.CTP fits a regular trading counter. For the skin mode I use Auto, which is what the shell and the login risk dialog now pass. For the chrome style I pick Standard, the neutral choice, since I cannot keep Default. The futures add-stock preview maps to board_type.futureswatchlist. The stock one maps to board_type.selfstock_type, the same pairing FavoriteContent uses for its stock and futures watchlists. I rename the values rather than delete the previews, because the previews exist to catch regressions in these dialogs.

The positional argument order in the browser options call stays as it is; only the enum values change. The reflection-based construction of AddStockToWatchListWindow still needs a look, to confirm it takes a board_type. A quick check would be to open each preview, including the empty futures and stock add-stock windows and the browser dialog, and confirm each one builds and shows the right watchlist variant.